Two problems in the options screen. On iPhone, the sensitivity slider reopens at a much lower position than the user left it. The stored value is scaled down for that platform, and the slider shows the scaled number instead of what the user picked, so the setting seems to shrink each time. Also, when no saved status data exists, choosing a default language from the system language crashes instead of falling back. The slider should reopen where the user left it on every platform, and the language fallback should work with or without saved data.

When the sensitivity slider changes, the "SensitiveFrame" case rounds the value to two decimals and stores it in XmlSaveLoad.Status_Data.SensitiveLevel. Per the comment there, on iPhone it then scales the stored value by 0.3, so 0.46 becomes 0.138. Awake reads SensitiveLevel straight into the ProgressBar UISlider. On iPhone the slider therefore opens at 0.138 instead of 0.46. If setting the slider's value fires the same change handler, which is likely, the value is probably scaled by 0.3 again. That would explain sensitivity creeping toward zero across sessions.

My fix is to undo the scaling where the value is read back. In Awake I copy SensitiveLevel into a local, divide it by 0.3f when Application.platform is RuntimePlatform.IPhonePlayer, and assign that to the slider. I considered storing the unscaled value and applying the 0.3 wherever sensitivity is consumed. That changes the meaning of a field other code probably reads, and changes values already on disk. Inverting only at display time keeps the saved format and the gameplay side as they are. The result is the float 0.138/0.3, which is close to 0.46 but may not be exact. Since the setter rounds to two decimals before scaling, that small error should not build up. I will update the comment in the "SensitiveFrame" case so it says Awake undoes the scaling.

The language code has a separate bug. sys5 takes the saved GameLanguage only when Status_Data is non-null and GameLanguage is neither null nor empty. Otherwise, including when Status_Data itself is null, the fallback switch writes directly into XmlSaveLoad.Status_Data.GameLanguage and then reads it back into sys5. With no status data that throws before any language loads. I will make the switch assign sys5 directly, mapping Korean, English, German, Russian and Ukrainian to their codes with "Eng" as the default. Afterwards I write sys5 back to Status_Data only if it is non-null. The rest of the method keeps using sys5 as before, and when status data exists the saved language is still filled in. I will reword the nearby comment to say the write-back happens only when Status_Data exists.

Edge cases: non-iPhone platforms must stay unchanged, since the division is guarded by the platform check. A stored sensitivity of 0 still maps to 0. On iPhone a high stored value divided by 0.3 could exceed the slider's range if old data was saved unscaled. I have not confirmed that such data exists, so it needs a look. For language, an empty string and a null GameLanguage both take the fallback path.

A test should check that on iPhone, setting the slider to 0.46 and reopening shows about 0.46, and that repeated open and close cycles do not lower it. On other platforms the slider should show the stored value exactly. For language, calling LangueOption with Status_Data null should pick the system-language code without throwing. With Status_Data present but GameLanguage empty, the chosen code should also be saved into GameLanguage.